The gacha test script still reads the access token, user ID, Core and Crystal through the old cryptic `Global.lkr` and `Global.lko` fields. Other scripts are moving to clearer account and player accessors on `Global`. This script should follow them so it stays consistent and keeps compiling.

Right now `GachaTestCode` builds each `REQ_GACHA` from `Global.lkr.AccessToken` and `Global.lko.UserID`. It does this in two places, the first request and the continue branch that re-sends when `bContinue` is true. In the response handler it writes `data.Core` and `data.Crystal` back into `Global.lko`. The names `lkr` and `lko` are unclear. Elsewhere in the project, session data is being collected under `Global.Account`: access token, WMGuid, WMAuth, Version and the notice boards. Per-user state is being collected under `Global.Player`: UserID, Core, Crystal, missions and inventory. So the access token should come from `Account`, and the user ID and currency from `Player`.

This is a rename only. The request fields, `capsuletype` and `consecutive` casts, and the control flow stay as they are. Both request sites have to change, or the second one would break once the old fields go away. After the change I should search for any leftover `lkr`/`lko` uses. A quick check should confirm that a gacha pull still sends the right token and user ID, and that the returned Core and Crystal show up on `Global.Player`.